Several local variable and parameter names in the ViewModel code are misleading. A lookup result is called `tmp`. A parameter in `WriteMobileChanges` is misspelled `updateSate`. Related code elsewhere has similar problems, such as a loop variable `fang` that holds fire places or parties. Readers of the Id-assignment and change-logging paths have to stop and work out what these names mean. The names should describe what the values are, and behaviour must stay exactly the same. This is purely a readability cleanup.

When a Fang or Feuer has no Id yet, the Id-assignment code calls `FindFang` or `FindFeuer` with its `Bezeichnung` and stores the result in `tmp`. If that is null, it gets a fresh Id from `GetNextId(trans)`. Otherwise it reuses the found record's Id, and in both cases it sets `persistId`. The name `tmp` hides the point of the lookup, which is an already existing record with the same designation. Calling it `existing` makes the ternary read as intended. In `WriteMobileChanges`, the parameter `updateSate` is a typo. It is cast to short into `mobilechanges.State`, and `updateState` is the obvious spelling.

I'm renaming rather than restructuring. For example, I could pull the find-or-allocate pattern into a helper, since it is duplicated for Fang and Feuer. That would change structure in a cleanup that should be trivially reviewable. Because the parameter is private, renaming it does not affect callers. Callers pass it by position, unless some call uses a named argument `updateSate:`, and I should grep for that before renaming.

The same pass covers neighbouring files with the same problem: `earw` becomes `personen`, `re` becomes `eingabe` and `ret`, a `person` loop variable that iterates categories becomes `kategorie`, and the `fang` loops over Feuerstaetten and Parteien become `feuer` and `partei`. No logic changes, so existing tests should pass unchanged. The only thing to pin down is that the project still compiles and Id assignment still reuses a matching record's Id.